When a simulation result is requested by component and result name and no column in the results has a matching title, the lookup quietly falls back to the first column and returns its unit and values. Callers get plausible-looking but wrong data. A missing match should instead yield no values and an empty unit, so callers can tell that nothing was found.

There are two lookup paths. In the "smart" path, indexOfColumnToReturn starts at 0, and the loop over results only overwrites it when results[i][0] equals componentName + "_" + resultName. So a miss leaves it at 0, and the code reads unitName and the values from column 0. The line-by-line file path works the same way. When columnToReturn is -1 on the title line, it is explicitly reset to 0 before the search, with a comment saying column 0 is the fallback. Column 0 is probably a time or index column, so a wrong component or result name returns real-looking numbers.

For the smart path, I'll make -1 the "not found" value. After the search, on a miss, it sets values to an empty array, sets unitName to empty, and returns smartMethodUsed (still true), so out parameters are always assigned. For the file path, I'll drop the reset to 0 and return columnValues right after the search if nothing matched. That list is probably still empty there, and how unitName is set on that path still needs a look. Tests should ask for a non-existent name on both paths and assert empty values and an empty unit, and check that a matching name still returns its column unchanged.